The pharmacy plan lookups format the requested day with the device's current culture. On a device set to a non-Gregorian calendar, for example Thai Buddhist, the date sent in the /Farma and /FarmaCount paths is not the expected "20190131". The server then gets the wrong day or an unparseable date. Both calls should send the Gregorian yyyyMMdd date whatever the device culture is.

Today GetPlanFarmas and GetPlanFarmasCount both call date.ToString("yyyyMMdd") with no format provider. The existing comment already says the output uses the current culture's calendar. The digits are plain, but under a culture whose default calendar is not Gregorian the year and possibly the month and day come out differently. Under Thai Buddhist, for example, 2019 becomes 2562. The server route expects the Gregorian date, so the list and the count would both ask for the wrong day. They must stay in step with each other, since the count is meant to cover the same day as the list.

The simplest fix is to pass CultureInfo.InvariantCulture to both ToString calls. That fixes both the digits and the calendar. I also rewrite the comment so it states the invariant behaviour. I considered building the string from date.Year, date.Month and date.Day. The format string with an invariant culture reads more clearly and keeps the current shape. The new using for System.Globalization is needed. Other date-to-URL formatting in the services probably needs the same look. A test should set a non-Gregorian current culture and check that 31 January 2019 yields "20190131" in both request paths.